Loading a user's balances returns extra, duplicated rows when the user has balance updates. Each balance appears once for every update the user has on any balance, often with empty update data. Each balance should appear only alongside its own updates, or once with no update data.

The query joins UserBalances with an outer join to UserBalanceUpdates on UserID alone. It then joins BalanceUpdates with an outer join on BalanceUpdateID plus a BalanceID match. Because the first join ignores the balance, every update row for the user fans out across every balance. Where the update belongs to a different balance, the second outer join fails, but the row stays, now with null BalanceUpdates columns. The result is spurious rows for each balance, one per unrelated update. Moving the BalanceID check into the first join is not possible, since UserBalanceUpdates has no balance column and only BalanceUpdates knows the balance.

So I'll inner join UserBalanceUpdates to BalanceUpdates as a parenthesised pair. Then I'll outer join that pair to UserBalances on both UserID and BalanceID. Balances without updates still come back once with nulls, and the BT subquery and WHERE clause stay unchanged. The mapping code that consumes these rows probably needs a look in case it was filtering out the null-update duplicates. A test should use a user with two balances, each having one update. It should expect exactly one row per balance, carrying its own update. A third balance with no updates should give a single row with null update fields.